Voucher numbering for series set to restart by month/year gives wrong numbers. The next number does not follow the highest existing number for the voucher's month and year, so numbers can repeat or skip. Separately, requesting a voucher by an id that does not exist fails badly instead of telling the caller it was not found. Both should behave correctly.

When a series has Style 1, the next number comes from a SQL query that takes the max Number among vouchers in the same series whose VoucherDate has the same month and year. The parameters are built in C# with 0-based Substring(4,2) for the month and Substring(0,4) for the year, which fits a yyyymmdd value. The SQL side uses the same offsets, but SQL Server's SUBSTRING is 1-based. Substring(VoucherDate,4,2) picks the last year digit plus the first month digit, and Substring(VoucherDate,0,4) returns only three characters, so the WHERE clause never matches the intended rows. I shift the SQL offsets to 5,2 and 1,4 and leave the C# side alone, because the C# side is already right. This still assumes VoucherDate always renders as eight digits. A test should insert vouchers in two different months of the same series and check that numbering continues within a month and restarts in a new one.

In the get-by-id action, Query<Voucher>(...).FirstOrDefault() can return null. The JSON round trip passes the null along, and the later code probably dereferences it. Returning HttpStatusCode.NotFound right after the lookup gives callers a clear answer. A test should request an unknown id and expect a 404.